The events for road restrictions, AVL, PTT aux data, MDT server commands, auto-dispatch, FSP printing, supervisor and ESMD messages, and station lists are backed by fields with opaque two-letter names such as es, et, eu, ev and fo. That makes the subscribe/unsubscribe accessors and the matching raise methods hard to read and review. Checking that each event adds to, removes from and raises its own list means decoding these names. Each backing field should be named after its event. Subscription, unsubscription and raising behaviour must stay exactly as it is.

Each of these events has custom add and remove accessors that hand a backing field by ref to CombineHandler or RemoveHandler. The comments say these helpers swap the list in with compare-and-swap, so no lock is needed. The raise methods, such as OnCadDeleteRoadRestrictionReceived, copy the same field into a local before the null check. The fields are named es, et, eu, ev, ew, ey, ez, fa and on up to fo. Nothing in those names ties a field to its event, so the only way to confirm a pairing is to trace it by hand.

That matters because the comments warn that passing another event's field to an accessor would quietly move handlers between unrelated notices. The fields are only ever set through these helpers, so a wrong pairing would not fail loudly. With names like ey and ez, a reviewer cannot tell at a glance whether an accessor or raiser points at the right list. The fix is to name each field after its event with an underscore prefix: _cadDeleteRoadRestrictionReceived, _avlCordReceived, _cadStationListCommandReceived and so on. I keep the event's own casing, so AvlSendGPSTextReceived gets _avlSendGPSTextReceived. A mismatch then shows up when reading the line.

I considered switching to field-like events and dropping the custom accessors. But the accessors exist to route every write through the shared compare-and-swap helpers, and other parts of the class depend on that. Changing that pattern is a separate decision. This is a rename only: the accessor bodies keep the same shape, and only the argument changes. The gap between ew and ey in the old sequence is unclear, but it has no bearing here.

The rename has to be applied everywhere the old names appear, or the build fails. That includes the field declarations, which probably sit in another part of this partial class and still need a look. It also includes the On...Received raisers that copy the field into handler. Other event groups in the same namespace are getting the same treatment, for example cd becoming _cadEmergencyEventUpdateReceived and cy becoming _cadRemoveDispatchAssignedCTReceived. I'll keep the new names consistent across those parts, and also update comments that mention a field by name, such as the CompareExchange explanation. Anything that looks up these fields by name through reflection or serialization would break quietly, so I'll search for string references to the old names before finishing.

On edge cases, each event has a distinct EventArgs type. If CombineHandler is generic over the delegate type, passing a field of the wrong type by ref probably would not compile. That would give some protection against crossed fields, but I shouldn't rely on it for events that might share an args type. The thread-safety reasoning in the comments is unaffected, since only identifiers change. The same goes for the note that a null args still reaches typed subscribers before the raiser fails at args.Data.

A test should subscribe a handler to each renamed event, invoke the matching protected On...Received method (through a test subclass), and check that exactly that handler ran and no other event's handler did. It should then unsubscribe and confirm that raising again calls nothing. Subscribing the same handler twice should still make it run twice. That pins down that every accessor and raiser now shares the correct field, and that behaviour is the same as before the rename.